The economy test helper signs players in with whatever tutorial steps a test names, and with none by default. Economy tests therefore never run against the host's real tutorial. A fresh signed-in player may also stop on tutorial steps that have nothing to do with the economy behaviour under test. Tests should use the host's own tutorial data, with the signed-in player already past it, so that economy scenarios start from a realistic, settled state. The tutorial override that lets each test supply its own steps should go away.

Today EconomyKit keeps a static Tutorials array of TutorialData. Start resets it to empty. SignIn's world-building callback hands it to WorldKit.Tutorials, so the host's tutorial is replaced by whatever a test named, usually nothing. The role's tutorial record is never set, so the player's place in the tutorial is whatever a new player has. The tests around it are moving the same way. TownTests drops its steps parameters, and TutorialTests now walks the host's asset chain through BattleKit.TutorialSteps. It is probably wrong for EconomyKit alone to keep overriding the steps.

I'll drop the Tutorials field, its reset in Start and the WorldKit.Tutorials call. After the ServerWorld is built, I'll write BattleKit.TutorialsDone() into Profile()["role_info"]["tutorial"] before Restate runs, going through JsonNode.Parse of the SydanoJson encoding the way TownTests did with World.Change. Doing it before Restate means the client loads the finished record as part of the normal login path, not through a later change. This relies on Profile() returning the role node that Restate merges into, which I should confirm. I'll also check that gameInfo or role passed by a test can still override the tutorial section if one wants to.

Any economy test that set EconomyKit.Tutorials will stop compiling and has to be updated; I'll search for them. The doc comments change to say that sign-in lands past the host's tutorial. A test should pin down that after SignIn the client's role carries every host step as finished, and that no tutorial step is active in town.